The front-end shop test checks more than the menu. After driving the Librarium shop through the UI, it calls straight into the DLC system and asserts on skins-pack ownership. That is not front-end behaviour. The test should cover only opening the shop, pressing Buy and returning without errors, and its name should say exactly that.

Right now TheShopOpensTheStoreWhichReportsNothingBought starts at the hub and clicks LibrariumButton, then the BuyButton and BackButton. It asserts that the LibrariumScreen has settled. Then it steps outside the UI: it calls DLCSystem.Instance.HandleOuterDLCPurchase itself and asserts that IsUsed(SkinsPack.ID) is false, and last it checks Menu.Errors is empty. That middle part exercises the model's purchase handling, not anything the buttons did. Its result probably depends on shared DLC or store state rather than on the menu, so it is the wrong place for that assertion. The name also promises a store report that the UI steps never check.

I could reset the DLC state around the call to make the assertion more stable. But ownership behaviour belongs with model-level tests, if it needs testing at all. So I drop those two lines and keep the navigation checks. The test should still pin down that the Librarium settles after going back and that no menu errors are raised. I'm renaming it to match that narrower promise.